Bass's firing code is cluttered with casts that add nothing. When it spawns its two bullets it casts the result to GameObject even though that result should already be a GameObject. I want that noise gone so the code is easier to read, and firing must behave exactly as it does now.

When Bass fires, it plays the "BassFire" sound. It then instantiates Y_BulletPrefabe twice, once at FireHole1 and once at FireHole2, and explicitly casts each result to GameObject before reading its BulletManager. Instantiate has a generic overload that returns the same type as the original passed in. If Y_BulletPrefabe is declared as a GameObject, which it probably is, that overload already returns a GameObject and the cast does nothing. I still need to confirm the field's declaration. If it were typed as a plain Object, dropping the cast would stop the code compiling, and I would have to change the field type instead.

The rest of the method keeps working as it does now. The positions, rotations, the GetComponent<BulletManager> lookups and their null checks all stay the same. I'm doing the same kind of tidy-up in the turret and tank controllers, where dividing by 1f is a no-op. In GameController I want to check that CurrentMission is a float before dropping the (float) cast, so the division by 10 still keeps its fraction. Beyond compiling, a quick play-mode check should confirm that each Bass volley still spawns two bullets, one at each fire hole.